In the talent tree, the skill-point upgrade sound plays every time a talent or the awake talent is clicked, even when the player lacks gold or the awake talent is still locked. The sound should play only when a level is actually bought, so it doesn't falsely signal an upgrade.

Right now `Talent.OnActivateTalent` returns void. It returns early when `mActivatePoints` is below zero, which means a locked awake talent. Otherwise it reads the price of the next level and only increments points and deducts gold when `localData.Gold >= price`. Either way it still calls `OnCheckedTalent()` so the info panel refreshes. The caller cannot tell whether anything was bought, so `TalentTree.ActivateAwakeTalent` and `OnAwakeTalent` play the upgrade audio unconditionally.

The least invasive fix is to have `OnActivateTalent` return a bool: false on the locked early return, otherwise whether gold covered the price. The reselect still runs when gold is short. I prefer this to making `TalentTree` re-check gold itself, because that would duplicate the awake price of 100 and the `AttributeBoost` lookup. Both callers then gate `PlayAudio` on the result and keep calling `DisplayGold` and the awake re-init as before. A completed talent is still not rejected here, and that behaviour is left unchanged.

Tests should cover three cases: with insufficient gold the method returns false and gold and points are unchanged; a locked awake talent returns false; a successful purchase returns true.